In BaseTower's blood-trace spawning code, the local that keeps the trace sprite's starting horizontal scale has a misspelled, misleading name ("tarce…WallpaperYScale") even though it holds the X scale. It should be renamed to say what it holds, without changing behaviour, so the code is readable.

When a trace is spawned, the code takes the tk2dSprite's scale.x before anything else changes it. It later writes that value times xScale back into traceSpriteScale.x and assigns it to the sprite. The local holding the value is called tarceInitialWallpaperYScale. "trace" is misspelled, and "Wallpaper" and "Y" have nothing to do with what it stores. Anyone reading the scaling step could think the Y axis is involved, so I'm renaming it to traceInitialXScale.

The variable is declared and used only inside this block: once where it is set from scale.x and once in the multiplication. So those are the only two places to update. This is a pure rename. Nothing about position, rotation, SprayBlood or the scale math changes, so no new test is needed. A quick check that trace sprites still stretch horizontally as before is enough.